In the GridMap extension methods, `ToStringMap` and `Clone` both name their result `map2`. Next to the `map` parameter, that name doesn't say what the local holds, so both methods are harder to read than they should be. Give each local a name that says what it is: the stringified map in one method, the copied map in the other. Behaviour, map IDs and return values must stay exactly as they are.

Right now `ToStringMap` creates a `GridMap<string>` with the ID `map.ID + ".ToString"`. It loops over rows up to `map.Height` and columns up to `map.Width`, stores `stringifier` of each cell, and returns the new map. `Clone` does the same kind of row-by-column copy into a `GridMap<T>` with the ID `map.ID + "Clone"`. Both hold the result in a local called `map2`. The "2" only says "the other map", and a reader has to work out which map is the source and which is the result. I'll rename the local to `stringMap` in `ToStringMap` and to `clonedMap` in `Clone`, so each name describes what the method produces. I'll leave the comments as they are: the one that says `defaultIfEmpty` is unused, and the one about reference-type cells being shared between source and copy.

This is a rename of locals only. The ID strings, the loop bounds and the `SetValue`/`GetValue` argument order all stay the same. Nothing outside each method refers to these names, so callers need no changes. No new test is needed. Existing tests of the two methods, if there are any, should still pass and confirm the resulting IDs and cell values are unchanged.